Coordinate conversion in the GL control still casts point and rectangle coordinates to double before building an Avalonia point, even though the conversion happens on its own. These redundant casts clutter the code and suggest a conversion that matters. They should go, with no change in behaviour.

In PointToScreen and RectangleToScreen I build an Avalonia.Point from pt.X/pt.Y or rect.X/rect.Y with an explicit (double) cast on each coordinate. The cast adds nothing. Either the coordinates are already double, or they widen to double implicitly without loss. The rest of each method does not settle this: it writes the int result.X and result.Y (Avalonia's PointToScreen returns a PixelPoint) straight back into a new Point or into rect.X and rect.Y, so those fields need only take ints. I drop the casts rather than reshape the methods, because the logic itself is right and only the noise needs to go. The same kind of cleanup is happening alongside at the Button argument and the FeetToPixels calls elsewhere.

There is no edge case to guard. Implicit widening to double gives the same value the cast did, so screen coordinates come out the same. A test only needs to confirm that a known point and rectangle map to the same screen coordinates as before.